Some tutorial step scripts build click-trigger steps with a wait type or a trigger type argument, and the lucky-draw step passes its callback under a parameter name that does not exist. These calls do not build. They should build and behave as ordinary click-trigger steps.

FTEStepUIClick_Trigger already waits in OnEvent for an NGUIEvent on the named trigger. Its constructors take a trigger name, an optional block flag and a callback stored in blockCallback, whose parameter is named blockcallback. Callers written against richer signatures need two things: an FTEStepBase_Click.WAIT_TYPE, whose only value is ON_CLICK, and an FTETrigger.TRIGGER_TYPE, whose only value is BUTTON. Neither enum exists yet, and no matching overloads exist. I am adding both enums and two constructors that only chain to the existing ones. ON_CLICK is exactly what this step already waits for, and a BUTTON trigger is the plain blocking click. Storing or branching on these values would add code paths with nothing to choose between. The FTEStepLuckyDraw callback has to move from finish to blockcallback. That probably means it runs as the blocking click callback rather than on step completion, so its ordering after the view closes needs a look.

Other step scripts probably use these overloads too, so I should check that each call resolves without ambiguity against the optional parameters. A test should pin two things. Steps built through the new overloads should block and finish on the same trigger click as the base constructors. The lucky-draw back callback should still close the draw view and send its log.